The test helper extension methods for processor fixtures have two problems. First, they leak processors: the cancel test and the run helper create processors through the fixture and never dispose of them, so resources stay open between tests. Second, the success-path helper lets a test pass when the processor reports failure but returns no prompts. Processors created by the helpers should be disposed once they are done. A caller-supplied processor should be left to the caller. Any processor failure should fail the test, whether or not it comes with a prompt.

In RunCancelTest the processor comes from fixture.CreateTestableProcessor() and is stored in a plain local, so it is never disposed. RunTestableProcessor either takes a caller-supplied processor or makes one when the argument is null, and it never disposes of either. The helper that waits on the task and checks the result returns early when result.Success is true. When there are prompts, it asserts using the first prompt's message. When there are no prompts, it just falls through, so a silent failure passes. The comment there even says so.

In RunCancelTest the processor is only local, so a using declaration is enough. Calling Dispose this way assumes Processor is disposable, which I should confirm. RunTestableProcessor is different because I must not dispose a processor the caller passed in; the caller may still want to inspect it or use it again. I record whether the helper created the processor and dispose in a finally attached to the existing try/catch around the wait. That way disposal happens even when an assertion or AggregateException escapes, and it happens before the code that runs after a cancellation. For the silent failure, I add an unconditional Assert.Fail after the prompt check. When prompts exist, the earlier IsTrue already throws with the prompt message, so the new Fail is reached only when there are none. I update the comment to match.

Tests should pin down three things. A failing result with a null or empty Prompts list now fails. A caller-supplied processor is not disposed by RunTestableProcessor. A processor the helper creates is disposed even when the cancelled or exception paths are taken.